The conversion helpers on the fixed-point Fixed type carry names that say nothing: cxs, cya and cyh. Anyone reading the math utilities, the player controller or the serialization code has to look these up to learn which one truncates to int, which one builds a Fixed from a double, and which one yields a float. I want these conversions to have names that say what they do, applied consistently at every call site across the project, with no change in behaviour.

Fixed wraps a raw long vu with a OneRaw scale. cxs returns vu / OneRaw cast to int, which truncates toward zero. cya multiplies a double by OneRaw and rounds away from zero at the midpoint. cyh divides vu by OneRaw as a double and casts to float. In the MathUtil trig, log and pow wrappers, cya turns the Math results back into Fixed. The explicit float and int operators on Fixed delegate to cya and cxs as well.

I am renaming them to ToInt, FromDouble and ToFloat. Two other approaches suggest themselves. One is to add well-named aliases and keep the old names, but that leaves two spellings for each operation. The other is to route call sites through the existing explicit (int) and (Fixed) casts, but a cast hides the conversion and gives no path for the float result. A plain rename keeps each body exactly as it is, so truncation and rounding stay identical, including for negatives, where ToInt truncates rather than floors. That matters here because step indices and AimMode rely on it.

Every use has to move together: MathUtil, FixedConst's Vector3/Point3 converters, several PlayerController partials, and the CGameTe profile loading. Other files probably call these helpers too, and a build will surface any I miss. A test should check that ToInt of a negative non-integer truncates, that FromDouble rounds a half step away from zero, and that MathUtil.Sin and Atan2 return the same raw values as before the rename.